Every command builder in this namespace repeats the same step to pad a packet out to 200 bytes when serial mode is on. That step is hard to read. It uses two locals with meaningless names and an assignment buried inside a parenthesised declaration, so a reader has to stop and work out which array ends up where. I want each of these blocks rewritten so the intent is obvious at a glance: keep the built packet, give the field a fresh 200-byte buffer, and copy the packet into it. Behaviour must stay exactly the same.

Each packet-building method first fills a field such as sendBytes, frameDataRequestSendBytes, WDTResetCancelCommandByteData or screeningParameterSetCommandByteData with header bytes, payload and a checksum. When serialFlag is set, it swaps that array for a 200-byte one holding the same leading bytes. Today the swap uses a local named array for the old buffer. It then writes a second local, array2, as the result of an embedded assignment that also stores the new buffer into the field, and finally calls array.CopyTo(array2, 0). It works, but the parenthesised assignment hides the fact that the field has already been replaced. The names array and array2 say nothing about which buffer is which.

The fix I want is purely for readability. I keep the original buffer in a single local called packet. I assign new byte[200] to the field as a separate statement, and copy packet into the field at offset 0. This matches the current code. Afterwards both array2 and the field point to the same new array, so copying into the field is the same as copying into array2. The old buffer is still referenced by the local, so nothing is lost before the copy. Later code that reads the field, such as byteDataArrayList.Add(sendBytes.Clone()) or the block that copies sendBytes into randomData, still sees the padded 200-byte array.

I could pull this into a shared helper that takes the array and returns the padded copy. Several fields are involved, some methods branch on defectNo or controlNumber right after the block, and I want this pass to stay mechanical and easy to check. So I rewrite each block in place with the same three statements. A helper can come later, once someone checks whether every call site really wants identical padding.

There is one edge case to keep in mind. CopyTo throws if the source is longer than 200 bytes. The current code has the same limit, so nothing changes there. It matters most for the methods that size the packet from dataLength, or that write the checksum at sendBytes.Length - 1. I leave that behaviour as it is. Renaming the local to packet is safe inside each if block, because the scope is local to that block. Still, I should check that none of these methods already declares a packet variable in an enclosing scope, since that would not compile.

Nothing outside these blocks needs to change. The fields keep their names and types, and the serialFlag condition is untouched. The places where a built packet is cloned into byteDataArrayList, or copied elsewhere, are unchanged too. I need to catch every occurrence, including the ones that operate on frameDataRequestSendBytes, WDTResetCancelCommandByteData and screeningParameterSetCommandByteData rather than sendBytes. Mixing up the field name in one of those would silently pad the wrong buffer.

A test should pin the behaviour down for one or two representative builders with serialFlag both on and off. With the flag off, the resulting array keeps its original length and contents. With it on, the field has length 200. Its leading bytes equal the unpadded packet, including the checksum position, and the rest is zero. The item added to byteDataArrayList should match the padded field byte for byte.